Each time a campaign game starts or loads in the same session, another crash-report listener is attached. After a few loads, one exception thrown by the mod sends the same crash report several times. Old listeners also keep earlier campaigns alive and report those campaigns' IDs and versions. Only one listener should be active, and it should be tied to the current campaign.

Right now, inside the campaign game-start path, where I add HideoutBehavior and optionally PartyBehavior, I subscribe a fresh lambda to AppDomain.CurrentDomain.FirstChanceException. Nothing ever unsubscribes it. Each lambda captures the `campaign` it was built for. So loading a second save adds a second handler. An exception whose Source is "HideoutPlus" then makes both handlers call Helpers.SendCrashReport, one of them with the stale campaign's UniqueGameId and NewGameVersion. The AppDomain event also holds every old campaign object in memory.

I'll keep the handler in a static field on SubModule. Before building the new handler I unsubscribe the previous one, then subscribe the new one. Removing a null delegate from an event is a no-op, so the first game start needs no special case. I prefer this over a one-time subscription guarded by a flag, because the handler must capture the current campaign. The handler body itself does not change. A test should start or load the campaign twice, raise one first-chance exception from HideoutPlus, and check that exactly one report is sent, carrying the second campaign's game ID.